A comment in the manufacturing posting test says the customer "needs 3 at most" when explaining why the quality-4 receipt is not consumed. That reads backwards and can mislead anyone checking the quality rule. The comment should say plainly that the customer needs quality 3 or better.

The test posts a time card of 10 good pieces for operation detail 11. It then asserts that 5 bars come from source operation 902 and that 5 units of oil are booked with no source. The comment above that assertion explains why the receipt of quality 4 is skipped. It says "the customer needs 3 at most", which suggests a ceiling on quality and reads oddly next to rejecting a 4. The intended meaning is probably that a quality of 3 or better is acceptable and 4 falls short. The comment should say "3 or better".

Only the comment changes. The assertion, the data setup and the expected rows "BAR:5:902" and "OIL:5:" stay as they are, so the test pins down the same behaviour as before. I am not touching the posting logic, because the behaviour already matches the intent and only the wording was confusing.